When the hub starts, the cache folder where it keeps its copies of receiver files may not exist yet, so those copies have nowhere to go. The startup log line also gives only the app name. The hub should make its working folder at startup and log which build is running.

Right now `Init` does only one thing: it writes `Config.AppName` to `SystemLog`. Nothing creates `Config.CacheDirectoryName`, so the first write into the cache probably fails unless someone has made the folder by hand. I'll have `Init` call `Directory.CreateDirectory` on that path. It does nothing if the folder already exists, so repeated starts are harmless, and I don't need a separate exists check. Whether the log sits under that same folder needs checking, because the new doc comment says it does. I also need to look at how relative paths resolve against the working directory.

The startup log line moves into `Start`, which already gets the `AssemblyName`, and now logs `asm.Name` plus `asm.Version`. That means the version only shows up once `Start` runs, and any caller that uses `Init` alone will log nothing at startup. A test should check that the folder exists after `Init`, that a second `Init` does not throw, and that `Start` writes the assembly name and version.